When the output format is set to REAL,64, the compressed-trace query (:CALC:DATA1:COMP? with BLOC) still returns 4-byte floats in its block. Clients that ask for 64-bit data get 32-bit values and lose precision. The block should hold 8-byte doubles.

In the switch that configures ListQueryParameter for each DataFormatType, Real64 falls through together with Real32. Both cases set BlockElementType to typeof(float) with Ieee488ListWithProlog output, so a REAL,64 request yields a 4-byte block. The case for Real64STupleWithOutCountIndex just below sets up block input the same way. It probably uses a double element type, which fits what Real64 needs. So the fix is to move the Real64 label down into that case rather than write a separate branch. I still need to confirm that the case's output format and element type suit a plain Real64 list.

The test should pin down two things. After :FORM REAL,64, the single-point compressed query should return a "#18" header. Its 8 bytes should decode through BitConverter.ToDouble to -19.999999956570552, the same value the ASCII form prints. The byte order is still SWAP from the prior step, so that reading matches little-endian on the test machine. Resetting to NORM and ASCii afterwards keeps the rest of the test unchanged.